The cursor tests reach into the program in fragile ways. The "cursors job" test uses reflection to call a private method by its name, so it breaks silently when that method is renamed. It also skips the real command-line path. Each test also builds its own temporary folders by hand. The tests should drive the program the way a user does, through its command-line options, and use the shared test helpers so they stay consistent with the rest of the suite.

Today the cursor tests have a private helper, Written, that makes a random temp folder and calls CursorArt.WriteAll. The style test also fetches GhostSetup.Program by name and invokes the private static CheckMakeover through BindingFlags. That ties the test to an internal method name and signature, and it bypasses the argument parsing a real run goes through. So the test can stay green while the --cursors option itself is broken. I want the test to call ProgramTests.Main with "--scale=1" and "--cursors=" plus the folder. That covers the actual entry path. The scale flag probably pins Theme at 1 so the pictures don't depend on the machine's display. I'll swap the ad hoc temp paths for ProgramTests.TempDir(), which the other test files already use. The one-off Written helper then has a single caller, so I'll inline it into CutFileIsReportedBroken. The System.Reflection import can go.

The broken-file test still has to write the neon set, cut arrow.cur to 500 bytes, and expect the "32px image is cut short" message from CursorArt.Check. The job test still has to find arrow.cur, busy.ani, link.cur and text.cur for every style in CursorArt.Styles. I still need to confirm that ProgramTests.Main is reachable from this class and that passing both options runs the cursors job to completion rather than opening the window.